The helper that starts a test on pre-existing save files belongs only to the save/load tests. Other test classes, such as ones checking behaviour against a player's earlier saves, cannot reuse it. It should be available to all tests through the shared harness, and its loading steps should match those of the other start paths.

Today SaveLoadTests has a private static StartWith. It calls Start, aborts the host, writes each name/text pair into its save file, and then reloads by hand with Host.Reset, Host.LoadScripts on the Dealership_Management assembly, and Host.RunFrame. Those steps repeat what the Harness's Load probably already does. A copy kept here can drift from how Start and Restart bring the scripts up. I'm moving the helper into Harness as a public method that ends with Load. That keeps one loading path, and any test file can start on saved state. I'm not adding a second copy to each class that needs it.

The pairing loop stays as it is, stepping by two, so a caller must pass an even number of arguments. The save/load tests should keep calling StartWith unchanged, so they still need to reach Harness, probably through a static import. I'll confirm that compiles. Those tests should pin down that saves written before startup are read by the freshly loaded scripts.